When a window's action opens a new window and the old window then closes itself in the same frame, the close destroys the newly opened window and leaves the old one on screen. The new window should stay open and the one that triggered it should go.

Today the window stack's pop always destroys whatever is on top. Consider a button handler that pushes a follow-up window and then asks the stack to close its own window, all in one frame. By the time the pop runs, the new window is on top, so the new window gets destroyed and the old one comes back. The caller meant "close me", but the stack only knows "close the top".

I'll record `Time.frameCount` when something is pushed. In the pop, if that frame is still the current one and something sits below the top, I pop the top and then the one below it, push the top back on, destroy the one below, and reset the marker. That way only the first pop after a push is redirected. A cleaner fix would be a remove call that takes the window to close. But I would then have to touch every caller of pop, and this change keeps them as they are. One downside is a pop made on purpose in the same frame as a push. It will now take away the window below and not the new one. That is unusual, but it is worth a check across the callers. A test should push A, push B and pop in one frame, then check that B is current and A is destroyed. It should also check that a pop in a later frame still removes B, and that `onPop` fires either way.